Question ids for the member profile questionnaire are written as bare numbers in several places: 15 for the card code, 30 for the password, -1030 for the password confirmation, 13 and 203 for the agreements, and 64 for household size. The helper already has named `MemberProfile` constants for these, but the code and its comments keep the numbers in sync by hand. If one id changes, some uses will silently go stale. I want every use to refer to the shared ids, with runtime behaviour left exactly as it is now.

Today `QuestionnaireHelper` declares `MemberProfile` constants such as `CARD_CODE_QUESTION_ID = 15`, `PASSWORD_QUESTION_ID = 30`, `CONFIRM_PASSWORD_QUESTION_ID = -1030` and `TERM_AGREEMENT_QUESTION_ID = 13`. Its own code does not use them. `InterpolateRegistration` finds the password item with `questionId == 30`. It builds the confirmation item with `questionId = -1030`, and its REQUIREDWITH and LOCAL_CONFRIM rules point at 30 through a `JArray(30)` and an `int[] { 30 }`. The prepare step replays `AnswerChanged` for the item with `Id == 64`. The comments admit the problem: one says "30 is MemberProfile.PASSWORD_QUESTION_ID", another says "Question 64 is MemberProfile.HOUSEHOLD_SIZE_QUESTION_ID", and the doc comment on `CONFIRM_PASSWORD_QUESTION_ID` warns that it must stay equal to a literal. That is the cause: the numbers are repeated and only comments tie them together.

The fix is to reference the existing constants wherever a literal now stands. I am not adding a new enum or moving the ids to another class. `MemberProfile` already holds them, and the view models can reach them as `QuestionnaireHelper.MemberProfile.*`. Once the literals are gone, the "30 is…", "64 is…" and "must stay equal to the literal" remarks no longer carry information. I trim them and keep the parts that explain behaviour, such as searching only the first group and replaying `AnswerChanged` once.

Other code changes with this. In the profile edit view model, the `excludeQuestionFields` array of 15, 30, -1030, 13 and 203 becomes constants. The `int.MinValue` fallback stays, since it is meant to match no question id. In the household view model, the `item.Id == 64` check becomes a constant. In the registration flow, the `TryGetValue(15, …)` and `Remove(15)` calls on the answers dictionary become constants. Because the values are identical, behaviour should not change. Still, I need to confirm that `HOUSEHOLD_SIZE_QUESTION_ID` really equals 64 and `PRIVACY_AGREEMENT_QUESTION_ID` equals 203, since their declarations sit outside the lines I am editing. I should also search the rest of the project for any remaining bare uses of these ids.

A test should pin down the observable values. After `InterpolateRegistration`, the confirmation item should have id -1030, sit right after the password item, and have validation data that references 30. Preparing the view model should call `AnswerChanged` on the household-size item. The exclusion list should still drop the card, password and confirmation items, and drop the agreements only when the member has already accepted them.